The configuration interfaces mix two jobs. The writable configuration interface also carries XML load and save duties, and the read-only interface's documentation describes it only loosely as something that "loads a set of constants". There is no clear read-only model that in-memory or snapshot configurations can implement without dragging in persistence. I want the read-only interface to be documented as the typed, read-only half of the model, with the writable interface building on it. Existing callers of its getters, Subset, Count and ModuleID must keep compiling unchanged, so the split stays cheap for everyone who uses it.

Today IBaseImmutableConfiguration declares ContainsKey, IsEmpty, the ConfigurationEntries dictionary, Keys, and two overloads each of GetEntry, GetBoolean, GetDouble, GetFloat, GetInteger, GetLong, GetShort and GetString. It also declares Subset(prefix), Count and a get/set ModuleID. The members are grouped into regions, and the file imports System and System.Collections mainly so it can write Object and String. Its summary only says it "is able to load a set of constants". That describes nothing about being read-only, and nothing about how it relates to IBaseConfiguration.

The real need sits in the writable side. IBaseConfiguration currently extends both this interface and IXmlConfiguration, and exposes Add, AddAll, Extend and Prepend. I am reworking it to extend only IBaseImmutableConfiguration and to offer ToImmutable, Copy, SetEntry and typed setters. That lets a pure in-memory writable configuration and a read-only snapshot wrapper exist with no XML involved. Once that happens, the read-only interface becomes the shared contract both sides rest on. Its documentation should say so plainly: a read-only model with typed access and subset creation as essentials, external access optional, and no store operations.

I considered trimming or reshaping the member list here, for example dropping the ModuleID setter or exposing entries as a read-only dictionary. Either would ripple into every implementer and caller at the same moment as the writable split, which is already a large change. So I am keeping the member set exactly as it is. Only the ordering, the regions, the comment text and the keyword spellings change, moving from Object/String to object/string. That is also why the System and System.Collections imports can go: nothing left in the file needs them, while System.Collections.Generic stays for Dictionary and IEnumerable. Subset moves to the top because subset creation is one of the two essentials the summary names.

On the documentation, IsEmpty now states that it is true only when this configuration and all child objects are empty. Implementers whose entries can nest will need to honour that. For the in-memory and wrapper classes, IsEmpty checks their own dictionary count, which probably matches in practice, but it is worth checking for any class that holds sub-configurations. The typed getter comments no longer mention ConfigConversionException. The conversion behaviour in the base classes is not changing through this interface, though, so the callers that catch that exception still need a look to be sure they don't rely on the comment. GetEntry for a missing key throws ConfigEntryMissingException in both new implementations. The wrapper also throws when the stored value is null, which the interface text does not spell out.

Beyond this file, IBaseConfiguration, the abstract base classes and every existing implementer must line up with the new writable contract. Code that called Add, AddAll, Extend or Prepend has to move to SetEntry. Anything that reached XML members through IBaseConfiguration must now go to IXmlConfiguration directly; I will hunt those call sites down across the project.

Tests should pin down that the read-only contract behaves the same across implementations. A wrapper built from a populated configuration should report the same Keys, Count and ContainsKey results, and return equal GetEntry values. An empty source should give IsEmpty true. A missing key on GetEntry should throw ConfigEntryMissingException, and the default-value overloads should return the supplied default in that case. Finally, a writable configuration's ToImmutable result should not change when the writable instance is modified afterwards.